Under Mono, an LLRichDataGridView that is scrolled sideways breaks when it repaints after its data source is cleared and then set again. Its remembered first visible column then points past the columns it has. The grid should still paint, come back scrolled to the left, and have a correct horizontal scroll bar.

When the grid is scrolled right, Mono's DataGridView remembers the index of the first column it shows in a private field, first_col_index. Setting DataSource to null drops every column, but that index probably stays where it was. The next base.OnPaint then indexes past the last column. I plan to handle this in our OnPaint override before calling base. I read the field through reflection and check it against Math.Max(ColumnCount, 1). If it is out of range, I reset it to 0, set HorizontalScrollingOffset to 0, and set the value of any HScrollBar among the child controls to 0 so the bar agrees with the grid. I look the field up once, in a static FieldInfo. On .NET the lookup presumably returns null, so the guard skips everything there. That keeps the workaround specific to Mono, and I don't have to override how DataSource changes, which depends on binding internals.

The test builds a 12-column table and shows the grid at 300×200 so it has to scroll. It makes the last cell current to force the sideways scroll. Then it clears and restores the data source, calling DrawToBitmap after each step. Finally it asserts that HorizontalScrollingOffset is 0.